The salary DTOs have no type for a person's work record: days worked, daily wage, total wage, job code and job description, linked to the person by ID and shown with last and first name. Salary code that needs to pass these records around has nothing to use. This file also holds the Kar_Spec and Bim_SpecDown DTOs, which are unrelated to work records. A work-record DTO should be added to the Telbelor.Model.DTO.SalaryDTO namespace. The existing two DTOs should stay exactly as they are, in the same namespace, but live apart from it, so current callers keep compiling.

Right now this file declares two classes in Telbelor.Model.DTO.SalaryDTO. Kar_SpecDTO holds workplace fields: Kar_ID, Kar_Code, Kar_Name, Kar_Mang, Kar_Adrs and Kar_Rate. Bim_SpecDownDTO holds person details such as Per_DName, Per_IdNo, Per_BDate, Per_IdPl1, Per_NatCod, Per_Sex and Per_Nat. The only logic in either class is the Kar_Rate getter. It clamps the stored value into 0..100 and writes the clamped result back to the field. Everything else is plain storage. The file needs `using System;` only because Per_BDate is a DateTime.

What is missing is a carrier for work records. I want this file to hold that DTO: ID, Per_ID, Per_Bim, Per_LName, Per_FName, Wor_Days, Wor_Wage, Wor_TotW, Job_Code and Job_Desc. I don't want to put it next to the two existing classes. Mixing a third unrelated record into the same file makes it harder to find things. So I move Kar_SpecDTO and Bim_SpecDownDTO word for word into a new file in the same namespace. That keeps the clamping getter, its write-back comment and the Per_BDate note exactly as they are. Because the namespace and class names don't change, callers need no edits. It is a pure relocation. Once DateTime is gone from this file it no longer needs `using System;`. long, int, decimal and string are all keywords, so the directive can go.

The new class follows the same pattern as its neighbours: private backing fields with trivial getters and setters. I use the compact single-line accessor form rather than the region-per-property style, because the class has no special cases that would call for regions. Wor_Wage and Wor_TotW are decimal, not double, because they are money. Wor_Days is an int.

Two points need to be explicit in the doc comments. First, Wor_TotW is not derived from the other fields. A caller who expects Wor_Days times Wor_Wage, for example 20 times 500 giving 10000, has to set it. I considered a computed getter, but that would break the "stored independently" contract the other fields follow. It could also contradict a stored total that came from elsewhere. Second, Wor_Days has no range check, so negative counts are stored as given. I note that in the comment rather than leave it implicit. Whether a check belongs in the DTO or in the caller is a separate decision I don't settle here. The string fields may be null, just as in Bim_SpecDownDTO.

Beyond the move itself, I still need to check whether the project file lists sources explicitly. If it does, the new file has to be added there or Kar_SpecDTO and Bim_SpecDownDTO will disappear from the build. I also need to make sure no other file already declares a class with the new name in this namespace.

Tests should pin down behaviour on both sides of the move. After relocation, Kar_Rate set to 150 should read 100, and -5 should read 0, with the clamped value persisting. An unset Per_BDate should read DateTime.MinValue. For the new DTO, each property should round-trip its value. Setting Wor_Days to 20 and Wor_Wage to 500 should leave Wor_TotW at 0 until it is assigned, and decimal values should come back exactly.